Updating an existing order status by id fails even though the row exists, and other update handlers (orders, cart items, reviews) probably fail the same way. An update by id should succeed and save the payload's values. A missing id should still report "OrderStatusMst was not found."

UpdateOrderStatusMstCommandHandler first forces request.Entity.OrderStatusId to the route id. It then loads the existing row with FindAsync, only to check that it exists. FindAsync hands back a tracked instance, so the context now holds one object for that key. The rest of the handler probably attaches or updates request.Entity, which is a second object with the same key. EF Core refuses that because an instance with that key value is already tracked, so the update fails for exactly the rows that exist. The handlers for OrderMst, CartItemMst and ReviewMst also load the row with FindAsync (though CartItemMst does not force the route id onto the payload first) and need the same fix.

The loaded row is only used for the null check, so I'll query it with AsNoTracking and SingleOrDefaultAsync on OrderStatusId. That keeps the context free for the incoming entity. I could instead copy the payload's values onto the tracked instance, but that would mean reworking how every handler applies updates. Unlike FindAsync, this query always goes to the database. SingleOrDefault would throw if there were duplicates, but the key is unique. The file also needs a using for Microsoft.EntityFrameworkCore. Tests should pin down that updating an existing id succeeds and stores the payload's values. They should also check that an unknown id returns false with the not-found message.